In the device settings form, each setter button turns its text box blue before it has parsed or sent anything. If the text is empty, is not a number, or is out of range (for example 70000 for a UInt16 field), the catch quietly drops it, yet the box still turns blue. The blue should mean the value was actually parsed and handed to the device. Entries that fail must keep their current colour, so the operator can tell at a glance which settings really went out.

Every click handler in this group follows the same shape. Inside a try block it sets the text box's ForeColor to Blue. It then parses the text with UInt16, UInt32 or Single.Parse using NumberStyles.Number, stores the result in the matching member field, and calls SendDataUInt16, SendDataUInt32 or SendDataSingle with the field's setting code. The catch is empty and just returns. The comment above the focus enable handler even admits the flaw: the colour changes before the parse, so a value that fails is still shown blue even though nothing was sent.

The cause is only the order of statements. ForeColor is assigned first, and nothing in the catch undoes it. When Parse throws on an empty string, a non-number, a negative value for an unsigned type, or an overflow, control jumps to the catch with the box already blue. The same happens if the send call itself throws. The user gets no message, and the one visual cue they have tells them the opposite of what happened.

The smallest fix is to move the ForeColor assignment to the last statement in each try block, after the send call. If anything before it throws, the colour line never runs and the box keeps whatever colour it had. One alternative is to set a warning colour in the catch. That would change the behaviour further than asked, and it would need a decision about what colour means "rejected", so I'll leave it. Another is to fold all these handlers into one helper that takes the text box, code and type. The repetition does invite that. But each handler writes to its own member field and uses a specific code (124, 125, 136, 246, 247, 126, 250, 251, 127, and 96 to 105), and the comments warn that these must not be swapped. A reorder keeps each handler's code and field untouched, so there is less room to break the mapping.

Some edge cases stay as they are. The member field is still assigned before the send, so if the send throws, the field holds the new value while the box does not turn blue. I am not changing that here. The culture-dependent parsing of Single, where "1.5" may misparse under a comma-decimal culture, is also untouched. A value that parses to something unintended would still be sent and turn blue. The reorder only guards against exceptions. Since blue is only ever set and never reset by these handlers, a box that was blue from an earlier success stays blue after a later failure. Whatever resets the colour, probably a TextChanged handler elsewhere in the form, still needs a look to confirm that editing the text clears it.

I need to apply the change to every setter with this pattern. That covers the LED focus fields, 2-touch mode, the lens pixel and lens pixel basis pairs, forced delay, device mode, Davg, K0 to K3, P0 to P3 and CalMode. I also need to check the rest of the file for any other handler that still colours first. The explanatory comment on the focus enable handler should be rewritten to describe the new order: parse, send, then colour, with failures dropped by the catch and not shown blue.

A test should pin down three cases. For a valid value, the box ends up blue and the send is called with the right code and bytes. For an invalid entry such as empty text or 70000 in a UInt16 field, the send is never called and ForeColor is unchanged from its prior value. For a send that throws, the colour is also unchanged. Checking one UInt16, one UInt32 and one Single handler would cover all three parse paths.